The VU download used by the page tests carries no technical data, so nothing checks what the import does with a unit's technical block. After a VU file is imported, the vehicle's digital tachograph should be recorded from that file: its serial number, approval number and authorised speed. It should show as active vehicle equipment from the day the unit was installed. The vehicle should also appear in the VU gap overview for the file's month. Without a test, a regression in any of these goes unnoticed, and the tachograph and gap reports quietly lose vehicles.

The evaluation test already imports the generated card and VU files. It checks the card's activity dates and the VU file's first activity, last download, activity block and speed dates. It never looks at the VU's technical data. The generated VU file ends after the detailed speed block, so the import code that handles technical data has nothing to read here. I am extending the generator to add a technical data block. That block holds serial number 4711, approval e1-84, a calibration record with the VIN and VRN, installation on 2023-06-01 and 90 km/h authorised. The test now needs to say what should come out of it.

I want one assertion that ties the pieces together rather than checking each table on its own. The query starts from KT_VUFILE_DETAIL for the VRN. It joins KT_VEHICLE_DTCO_DETAILS on the file's KF_SERIAL_NO, then KT_VEHICLE_EQUIPMENT on the DTCO id with equipment type code 2. It expects exactly one row: the formatted serial, approval e1-84, speed 90, comment "Active" and start date 2023-06-01 00:00. That pins down four things at once. The file's serial must match the tachograph record's serial. The approval and authorised speed must come from the block. The equipment row must be created and marked active. Its start is the installation day with no time of day, even though the unit was installed at 09:00. A single expected row also catches duplicate equipment or tachograph rows.

For the gap overview I call BOReports.GetArcVehicleList the way the page probably does. The range runs from the first of the file's month to its last day, and the site code is looked up from KT_VEHICLE by VIN. The call fills a SqlDataReader by ref, so the test needs System.Data.SqlClient. I assert a return of 0, read kf_veh_reg_no from every row and close the reader. I use Contains rather than an exact list, because other vehicles on the site may legitimately be listed.

The generator's comment needs to describe the new technical data. The import itself probably needs a look to see whether it already stores these fields, or whether it must be changed to do so.